The game server's address, port and server-list location should come from a plain settings file, so one build can target different servers. The file uses key=value lines (game_ip, game_port, server_list_url) with '#' comments, and callers should be able to read their own extra keys from it.

AppNet keeps the connection target in static ip and port fields, and Main.Connect opens the socket from exactly those two fields, so whatever fills them before Connect decides the server. I give AppNet a static loader that reads the file, fills ip, port and a new serverListUrl, and returns every pair it parsed. The caller can then read its own keys without parsing the file a second time. I keep the format to key=value lines rather than JSON so it needs no parser dependency and people can edit it by hand. The file also stops importing the com.net.StandLine and com.net.web namespaces, which are probably no longer needed now that the socket lives in com.net; I still need to check that nothing else here uses them.

For parsing, I split each line at its first '=', so a URL value that contains '=' stays whole. Keys and values are trimmed. A line whose trimmed start is '#' is skipped, and so is a blank line or any line with no '='. A missing required key or a port that is not a number should throw rather than fall back to a default, so a broken file fails loudly instead of connecting somewhere unexpected. A test should cover comments, including indented ones, blank lines, spaces around '=', a value containing '=', the three fields being set, extra keys being returned, and a missing key throwing.